When the carrier's route query returns no routes for a waybill, tracking lookup crashes with a null reference instead of returning an empty route list. Separately, request parameters are sent without form-encoding, so a msgData or msgDigest containing '&', '=' or '+' arrives at the carrier corrupted. Both should be handled so queries succeed reliably.

The tracking code takes routeResps.FirstOrDefault() and iterates its routes directly. FirstOrDefault returns null when routeResps is empty, and routes itself can be absent for a waybill, so the foreach dereferences null and throws. I want a missing response or missing routes to produce no route items rather than an exception. So I use a null-conditional on the first element and fall back to an empty List<Route> when the result is null. That keeps the loop body unchanged and lets the empty routeList flow on normally. A test should cover an empty routeResps, a response with null routes, and a normal response.

The parameter builder joins key=value pairs with '&' using the raw values. msgDigest is probably base64, so '+' and '=' occur often, and msgData is JSON that can contain '&'. Sent unescaped, the server misparses them. I encode each value with HttpUtility.UrlEncode using UTF-8, in both the first-pair and later-pair branches so they stay consistent. Keys stay as they are, since they are fixed names. A test should check that a value containing '&', '=' and '+' comes out percent-encoded and can be decoded back to the original.